The Form1 partial class does not compile. Constants such as MAPWIDTH, FRAMEDIVCONST and CHARACTERCOUNT, and the D9 device property, are declared again in several of its partial files. VB treats these as duplicate members. Each should exist once so the project builds and every part shares the same values.

Form1 is split across many partial files, and several of them declare their own copies of the same members. This file's copies are MAPWIDTH (800), FRAMEDIVCONST (32.0) and CHARACTERCOUNT (6 * 8). Other files repeat these plus REALFRAMEDIVCONST, GROUNDVTXCOUNT, HIGHINVULN, PiHalf, SPLASHCAPTION and the D9 property. All partials form one class, so the compiler reports each repeat as already declared. Making the copies Private would not fix that. Each member has to live in exactly one place.

The values do agree: 800, 32, and 48, which equals 6 * 8. So deleting the local copies should not change behaviour, as long as exactly one declaration of each name stays or is added somewhere in Form1. I still need to confirm that single home, because SetupFonts in this file probably still uses these names. The doc comments here give different meanings, such as banner x position or box side length. Those are usage notes, not different values, so I lose nothing by dropping them. The test is a clean build, plus text and level boxes rendering at the same positions and sizes as before.